The system rearmament setting in the alarm system user parameters still uses the old state names of AlarmSystemFunctionState. The rest of the alarm system code now uses Active and Inactive for this setting type. This property should do the same, so the project builds and the setting reads and writes with the same names as every other on/off setting.

SystemRearmament currently reads its bit at USERPARAMS_SYSTEMREARMAMENT_ADDR / USERPARAMS_SYSTEMREARMAMENT_BIT. A set bit returns Activated and a clear bit returns Disabled. The setter writes the bit as true only when the value is Activated. AlarmSystemFunctionState is moving to Active and Inactive. The same rename is going through the 103 user parameters (BellSoundingPZInhibition) and the 900 command device fallbacks. The old member names no longer fit, and the property has to follow. I could keep the old names as aliases in the enum, but then there would be two names for one state. That invites mixed usage, so I am renaming here instead. The polarity stays the same: set means Active and clear means Inactive. This differs from the inhibition property, which is inverted on purpose, so I must not copy that mapping across. Any value other than Active still clears the bit.

The using for Enumeration.Device probably serves nothing in this file once the rename is done, so I am dropping it. I still need to check that no other type in the file came from that namespace. A test should cover three cases. Reading a block with the bit set gives Active. Reading a clear bit gives Inactive. Setting Active and then Inactive toggles only that bit and round-trips back to the same value.